On the summary sheets (合計表), when the preparing tax accountant's office name is not printed, nothing checks how the title (肩書) and direct engagement (直接受任) fields behave at the longest value the screen accepts: 40 bytes, in full-width or half-width characters. Both fields should keep the font size their print classes assign and fit their boxes: one line for the title, two for direct engagement. They should also not collide with the other tax accountant fields, including the name. A regression here would go unnoticed until someone prints a real form.

The print classes for GHOTEI, GHAITO, GHFUDO and GHKYJU give the title and direct-engagement items a 2.8 font. What no test pins down is that this size and a stretch of 1 survive a maximum-length value. If a later fitting or shrinking rule squeezes these items, or the boxes are laid out too small, long values would shrink, overflow or run into the neighbouring name item at x 230. I am only adding a test for now. The existing helpers are enough: WithholdingSlipLayoutTests.Printed gives the drawn items, and ComputedItemsPrintTests.Overflowing reports items whose text exceeds their box. I need no new production hook.

The test runs every combination of the four sheets (GHAITO as its GHAITO_90 variant), both fields, and two 40-byte values: 20 full-width 税 and 40 half-width W. Those two cover the widest glyph case in each width class. I set X_ZEIRISHIKBN to 1, which is probably the setting that leaves out the office name; that needs a check. I fill X_ZEIRISHINM with the same long value so the name box is also at its worst. I keep only the X_ZEIRISHI items. For the field under test I assert Font.Size equals 2.8f exactly and Stretch equals 1f, because any automatic shrink should fail the test. Then I assert nothing overflows, and that no two items intersect once each rectangle is deflated by 0.01, so boxes that only touch at an edge still pass.